Setting an enum-typed property on ServerConfig, such as SysType, RegisterType, CalcMode or SysAction, does not survive being read back. The stored string is the enum member's name, but the ServerConfigEx getters expect the underlying code: a character for most of these, a number for SysAction. A config built in code, for example a server set to securities, therefore reports the wrong type. Connection selection and the other settings that depend on these values then go wrong. Values written through these setters should read back as the same values.

Each typed property on ServerConfig stores its value as a string in Params and reads it back through a ServerConfigEx helper. The setters for RegisterType, SysType, CalcMode and SysAction call value.ToString(), which for an enum gives the member name. The getters are GetRegisterType, GetSystemType, GetCalcMode and GetSysAction. Going by the class comment and the way these enums are used, they probably parse the code instead: a single char for the first three and an integer for SysAction. So a name like "Secu" goes in and either fails to parse or falls back to a default. ClientTradeApiMgr chooses the connection from the system type, so a ServerConfig built in code picks the wrong connection.

I could teach the getters to accept names as well. But configs loaded from elsewhere already carry codes, and the getters are the shared format. The narrower fix is to make the setters write the same form the getters read. I'll cast the three char-backed enums to char and SysAction to int before calling ToString. The keys stay the same, and I'll update the class comment so it describes codes rather than ToString. I still need to confirm that each enum really is char-backed, or int-backed for SysAction, and that GetSysAction parses a number and not a char.

A test should set each of the four properties on a fresh ServerConfig and assert the getter returns the same value. The test that sets SysType to Secu and expects the UFX securities connection covers the case that matters most.